When the tool collects parameter bindings, it opens the shared parameter file for every binding. That includes shared parameters, whose GUID already comes from their own definition. The file should be opened only for parameters that actually need the by-name GUID lookup, which avoids needless file reads.

Right now, for each binding I call RevitApi.Application.OpenSharedParameterFile() unconditionally. Only afterwards do I check `definitionFile != null && !isSharedParam` before the by-name lookup. For a shared parameter the GUID comes straight from the ExternalDefinition, so the opened file is thrown away. The comment already says the file is opened for "any other" definition, and the code contradicts it. Opening the file for each binding is probably not cheap, and it is pure waste for shared parameters.

I'll make the open itself conditional: definitionFile becomes null when isSharedParam is true. The `!isSharedParam` guard is then redundant, and the check reduces to `definitionFile != null`. I could instead hoist a single open outside the loop, but the comment describes per-binding opening, and that is a larger change. The GUID result stays the same in every case. A shared parameter keeps its own GUID. A non-shared one still gets an empty string when no file is set or no name matches. A test should pin those three outcomes, and ideally also that shared parameters never trigger a file open.